The Android and iOS platform test rigs act as the library's logger themselves: each rig class implements ILogger with empty methods alongside all the delegate interfaces. That mixes two roles in one test double. It also means every test that builds a library component passes the rig twice, which makes the constructor calls hard to read. The logger should be a separate, silent object that both platforms' test rigs share.

Right now AndroidRig implements ILogger next to IControllerDelegate, ICalibratorDelegate and the other delegates, and it has eight no-op methods: Info, Warn and Error in both the caption and plain forms, plus TraceStart and TraceStop. The iOS Events class does the same thing. So AndroidController, SensorManagementValedoHomeFacade, SensorInactivityMonitor, ForwardFlexionCalibratorAdapter and ShakeIdentifier all receive the rig or `ev` as their logger. A real DebugLogger would format the device payloads that the controllers log, and that is not something these tests want. So the logger still has to stay silent. It just needs to stop being the delegate.

I'll move the empty implementation into a shared SilentLogger in Valedo.Tests, so the Android and iOS tests both use it. AndroidRig exposes it as a public readonly Logger field, because the tests build components outside the rig and need to reach it. The iOS tests keep it in a private field. Once that is in place, I drop ILogger from both rig classes. Every call site that passed `rig` as the last constructor argument then stops compiling, and that makes the sites easy to find. The inactivity monitor, the calibrator adapter and the shake identifier in this file switch to `rig.Logger`. Behaviour shouldn't change, so the existing assertions on recorded events are what pin this down. The inactivity report, TooFewSensorToCalibrateException and the identify count should all still hold.